The collector that builds and caches detail-view data for Revit documents is hard to follow because several local names describe the wrong thing. A variable called activeDocumentPath holds the open Document, not a path. uiDoc holds the UI application, not a UI document. cachedCacheJson is a pending task, not JSON. isContainsMissedImage is a set of views, not a boolean. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same. This matters because the method juggles paths, documents and cache lookups, and the misleading names invite real mistakes.

The method takes a requested document path and decides whether to build a DocumentContainer from the open document, reuse a cached one, or open another file and export its detail views. Right now it reads rvCtx.Doc into a local named activeDocumentPath. That value is a Revit Document: the code calls .Title, .ActiveView and RetrieveLocalPath() on it and passes it to DetailViews. The same method also works with real paths: requestedDocumentPath, localDocPath and documentModelPath. A reader can easily confuse "the active document path" with those paths. I will call it activeDocument, which says what it is.

The other names have the same problem. rvCtx.UiApp is stored as uiDoc, but the code calls OpenAndActivateDocument on it, and that returns the UI document, which is kept separately as targetUiDoc. Having both uiDoc and targetUiDoc, where only one is a UI document, is confusing, so uiApp is the honest name. CachedElements.ExtractAllDetailElements() returns something that is waited on and then read through .Result, so it is a task. cachedCacheJson hides that and repeats "cache", so I will call it cacheJsonTask. isContainsMissedImage is an IEnumerable filtered by a missing image file and only checked with .Any(). A name starting with "is" suggests a boolean, so viewsWithMissingImage fits better.

Inside the isActualDoc && !isUpdateImage branch there is also a throwaway alias, var doc = activeDocumentPath, used only once in the DetailViews call. After the rename it adds nothing, so I will pass activeDocument directly and drop the alias. That is one less name in a scope that already has currentDocument, targetDoc and openedDocument.

I am choosing plain renames over a larger restructuring, even though the method invites one. The cache-hit and cache-miss paths repeat the same open-document block: docOptions, targetDoc, openedDocument and the _activeDocumentChanged handling. Pulling that into a helper is tempting, but it would change where the using scope ends and how disposal lines up with the export work. That is a behavioural risk I do not want to mix with naming. Pure renames keep this change reviewable at a glance.

For edge cases, every use of the old names has to move together. That includes the never-saved branch, where currentDocument is set from the active document, and both targetDoc ternaries. It also includes both OpenAndActivateDocument calls and the one ActiveView read. The ternaries and the using declarations must still pick the active document when isActualDoc is true and a freshly opened file otherwise, so only the opened one is disposed. Since these are method-local names, nothing outside the file should need to change. The compiler will catch any use I miss.

A test cannot see local names, so the aim is to confirm nothing shifts. The existing behaviour to pin down is this. An unsaved document gets the "Never Saved Before" placeholder path. A cache hit with an unchanged document that is not the open one and all images present skips the re-export. A missing image file forces a re-export. The active document is reused and never disposed. If there are no tests covering these paths yet, a build and a manual run against one saved and one unsaved document is the practical check.